The DocuWare connector fails in two edge cases where it should degrade quietly. Looking up a document key in the per-client archive breaks when no client archive is set up. The "DocuWare ist nicht installiert." message is not reached when the Assemblies folder itself is missing. Both cases should be handled, and the tests should cover them.

I am extending two tests in SbaConnectorTests. In the first, after the viewer for "BC-0001" on client 6 is shown and disposed, I create a DwArchive and log in as "meier" with ClientNo 6. I then expect SucheDocId("BC-0001", true) to return -1. Today SucheDocId only returns -1 early for a null or empty key. When the per-client archive is missing, _ArchivMandant is null when the search reaches it. It should fail early instead. The fix extends that guard to cover inMandantenArchiv with a null _ArchivMandant, and the doc comment gains the new case.

In the second test, deleting DocuWare.Gapi.dll already yields the message. Deleting the whole Assemblies directory should give the same result. DocuwareInstalliert calls Directory.GetFiles on that path, which throws when the folder does not exist. So I check Directory.Exists first rather than catching the exception. The test pins the identical single message and that no WebView2 ends up on the form.